The Insight document storage can't run behind load balancing. Several service instances share one database, so cached documents go stale. It also checks its database version against the wrong database type. The storage needs a load-balancing mode, and it must validate against the Insight database.

InsightDirectDocumentStorage has constructors that set UseAudit to false and pass through to DirectDocumentStorage. None of them can say that load balancing is on. Its CheckVersion override calls DBVersion.CheckVersion with EDBType.DynamicWorkbench, which looks like the wrong type for the Insight database. The base class is gaining a constructor that takes loadBalancingEnabled and sets _doNotUseCache from it. Its version checks are moving to the new EDBType names: RepositoryDb in the base, MultiTenantDb in the tenant storage. DynamicWorkbench probably doesn't fit that scheme anymore, so InsightDb is the value to use here.

I'll add a matching constructor that forwards information and loadBalancingEnabled to the base and keeps UseAudit false, the same as the existing constructors. I won't expose the base's optional project, excludeFromCache or transaction here for now. Callers that pass true must be wired up separately. A test should check two things: a storage built with load balancing does not serve documents from the cache, and CheckVersion checks against InsightDb.